The "Best MS/MS" column in this protein/site table is declared as an integer. It should hold the identifiers of the best MS/MS scans for the protein's peptides, which can be several per row. The column needs to carry that value intact, as the other ID columns do.

The column set declares "Mod. peptide IDs", "Evidence IDs" and "MS/MS IDs" as ColumnType.String. "Best MS/MS" is declared as ColumnType.Integer. Its own description says it holds the identifier of the best MS/MS "scans identifying the peptides of this protein". A protein maps to several peptides, so the value is probably a delimited list of IDs rather than one number. An integer column cannot represent that, and the Fill code that writes it likely fails or truncates. The fix is to declare it as String, matching the sibling ID columns.

The column name, width 45 and description stay the same, so only the type changes. Adding ";" as a separator in a ColumnDescription, as "Mod. peptide IDs" has, is another option. I keep the existing description instead. I still need to check that Fill writes a string for this column, and whether downstream readers parse it as an integer. A test should fill a row whose protein has several best scans. It should confirm that all IDs are written and read back unchanged, and that a single ID still works.